When the artifact limit is reached, the wizard selects "Replace artifact" but leaves the "New artifact" option clickable. The user can still switch to Create and go past the schema's maximum occurrences. Once the limit is hit, creating a new artifact should no longer be possible.

Right now the wizard counts the non-empty artifacts for the candidate's schema type. If that count is below getMaxOccurs() minus one, it enables and checks rbNewArtifact. Otherwise it only checks rbReplaceArtifact. The else branch never touches rbNewArtifact.Enabled. If an earlier pass through this code, or the designer default, left it enabled, the user can still pick Create later. That breaks the intent stated in the comment that the limit forces Replace. The fix is to disable rbNewArtifact in the else branch alongside checking Replace, and to rewrite the comment to match.

I am leaving the threshold (Count < getMaxOccurs()-1) as it is. Changing it would be a separate decision. Because the if branch sets Enabled to true, the button comes back when the wizard re-runs with fewer artifacts. A test should cover this: with max 3 and two filled artifacts, Replace is checked and New is disabled. With one filled artifact, New is enabled and checked. Going from the full case back to the under-limit case should re-enable New.